Today there is no way to turn off individual built-in policies from configuration. The policy engine always runs every BuiltinPolicy it has registered. Operators want to disable selected built-in policies through app settings, so deployments can opt out of checks they do not need without rebuilding.

Right now the registration extension adds the data-annotations validator and then calls AddPolicy for each policy type. PolicyEngine is registered last as a singleton, and nothing in this path reads configuration that could switch a policy off. So every built-in policy always runs. Whatever configuration the method already receives is not used here to shape policy selection.

I'll bind a PolicyOptions section by its type name using Configure, so the engine can take options through the usual options pattern. That keeps every AddPolicy call in place; the alternative of conditionally skipping AddPolicy would break consumers that resolve a policy as ISchemaCache to reset it. The engine itself probably needs to skip disabled BuiltinPolicies when it dispatches hooks, and that still needs a look. I also need to update the registration comment. A test should pin that a policy listed as disabled in configuration is not invoked, while others still run, and that a missing section disables nothing.